In the lab-station burst tracker, the per-pass dictionary of ready counts is called `now`, which reads like a timestamp rather than a map of station pointers to ready counts. It should get a name that says what it holds, so the baseline-swap logic is easier to follow. Behaviour must stay exactly the same.

Each pass, the method walks DordeTia.LabStations.All and skips stations without a game object. For each remaining station it stores ReadyCount keyed by the object's Pointer in a fresh dictionary. It then compares that count against the previous `_ready` baseline and calls Starstruck.Burst only when the station was already known and its count went up. At the end the fresh dictionary replaces `_ready`, so stations missing from this pass drop out. Calling that dictionary `now` invites the reader to look for a time value, and it sits awkwardly next to `was` and `ready`. I'm renaming it `counts`, because that plainly describes its contents. I prefer that to something like `snapshot`, which says less about the values.

This is a local rename only. The declaration, the assignment in the loop and the final swap into `_ready` all change together, and nothing outside the method refers to the name. Existing tests, or a quick check, should still show the same behaviour. A station seen for the first time sets a baseline without bursting. An unchanged or lower count does not burst. A rise bursts once. A station absent from a pass is forgotten.